The test class that drives the job scenes (Blask, BombRotator, Grzybek, Odliczanie, RandomMushroom, _Random) still uses implicitly typed locals for the scene maps returned by Play and for the sets of seen values. Readers have to know what Play returns to follow these tests, and this clashes with the explicit style used elsewhere. Please make those local declarations state their types explicitly. Test behaviour, assertions and coverage must stay exactly the same. This is a readability and consistency cleanup only.

These tests declare their locals with var. Each scene comes from Play with a scene name and, in all but _Random, some option strings. It is then indexed by prop name to get objects whose activeSelf, transform.eulerAngles or components the assertions check, and the whole thing is also passed to Shown. In RandomMushroom and _Random a seen set collects the random number read from a component. The loop stops after 200 tries or once the set has three entries. None of this logic is wrong. The trouble is only that var hides what Play gives back, so a reader has to open Play to learn that scene maps names to UnityEngine.GameObject.

The code shows what the type must be. Indexing by a string key yields something with activeSelf, transform and GetComponent, so the map is Dictionary<string, UnityEngine.GameObject>. I should still check that Play's declared return type is exactly that and not some base type or interface. If it returns an interface such as IDictionary, the explicit local has to match, or the assignment fails to compile. The seen locals are built with new HashSet<int>(), so their type is certain.

I spell out the full UnityEngine.GameObject, the same way the file already writes UnityEngine.Time and UnityEngine.Rigidbody, rather than adding a using for UnityEngine. A new using could clash with global:: names or other test types, and the file clearly prefers qualified names. I keep new HashSet<int>() on the right-hand side as it is, without target-typed new, to change as little as possible and avoid depending on the language version.

In Odliczanie, scene is assigned a second time from another Play call. That still works under the explicit type, since it is the same method. The loop variables frames, k, i and prop are already explicitly typed, so they stay as they are. Lines that pass Play's result straight into Shown have no local and need nothing. Dictionary and HashSet need System.Collections.Generic. The existing HashSet use suggests it is already imported, but I should confirm. No other file needs to change.

No new test is needed, because behaviour does not change. The proof is that the project compiles and every test here still passes as before: the Blask sweep over frames, the BombRotator and Grzybek angle checks, the Odliczanie velocity check, and the random tests that must still see three distinct values within 200 tries. If any of those results changes, the types I wrote do not match what Play really returns.